The ASN.1 helper types behind S/MIME capabilities, certificate extensions, PKCS content info and certification requests have short, unclear names for both types and members. A reader can't tell that one holds an object identifier or what a property returns. I want these helpers and their members to carry descriptive names throughout the security code, with no change in encoding, parsing or public behaviour. Maintaining and reviewing this code should not mean tracing what each letter pair means.

In `SecureMimeCapability` the identifier is held as an `IF`, read through `PN` to get the `ObjectIdentifier`. The parameter bytes come from `ZB.L`, and the internal `PI` copy calls `ZB.PI()` to duplicate the parameter data while sharing the identifier reference. None of these names says what it is. The same opaque types show up in `CertificateExtension`, the content-info class `TC` and the certification request. So I'm renaming per type across the project: `IF` becomes `ObjectIdentifierAsn1Type` with `Oid`, and `ZB.L` and `ZB.PI` become `Value` and `Clone`. The rename can't be a blind search-and-replace on member names. `L` on the bit string type maps to `Contents`, while on `ZB` it maps to `Value`, so each member has to be resolved against its declaring type.

Behaviour must stay identical. With null parameters, `parameterData` stays null and `Parameters` still returns null. The copy still shares `identifier` and clones only the parameter data. The element factory still creates a fresh identifier at index 0 and a `ZB` at index 1. I'll fix the doc comment that refers to the old clone name. `ZB`, `UB`, `EC.T` and this class's own `PI` keep their names here, probably for a later pass. Tests should pin the DER encoding of a capability with and without parameters, the `Oid` and `Parameters` round-trip after parsing, and that a copy's parameter data is independent of the original.